The batch-convert screen's lookup of the current position for each row no longer fits the spot position cache, whose properties now use different names. Each row should still get its current position amount from the cache, matched by asset, report code and market.

For each row, the code searches `SpotPosition` in the client cache for an `ISpotPositionCache` entry. It matches `AssetID` against `_orderInEntity.AssetId`, `ReportCode` against `dto.ReportCode`, and `MarketID` against `dto.MarketNo`. It then copies `CurrentAmount` into `dto.CurrentPositionAmount`. The other lookup in this namespace now reads `pos.AssetId`, `pos.ReportCode` and `pos.MarketNo`, so the cache's properties are being renamed to the entity's naming. That means `AssetID` and `MarketID` need to become `AssetId` and `MarketNo` here. I could keep the old names as aliases on the cache type, but that would leave two names for one field. Matching everything to the new names is simpler.

The lookup keeps the same three criteria. The other lookup also filters by fund and combi, so whether this one should too probably deserves a look. The result is still used without a null check, which also needs a look. Any other callers of the old property names need updating as well. A test should check that a row whose asset, report code and market match a cached position gets that position's `CurrentAmount`.